The Alchemy book list's sort does not compile. It compares the sort menu's order choice against a descending value that SortMenu.ORDER_TYPE does not define. The book list should build again and still sort by skill, count or rarity in the chosen direction.

In each of the three branches (SKILL, NUM, default), the comparison reads `result.orderType == SortMenu.ORDER_TYPE.DESCENDING`. When that holds, `bookList` is ordered descending by `skillid`, `num` or `rare`, with ties broken by `mid` descending. The enum's members are `ASC` and `DESC`, and the other sort code is moving to `SortMenu.ORDER_TYPE.ASC` as well. So `DESCENDING` matches nothing, and the file fails to build.

I could add a `DESCENDING` member to the enum. That would change an enum whose members carry `LocalizeText` attributes and are probably shown in the menu. I could also route through the new `SortMenu.ORDER` holder, but it offers `ASCENDING`, `ASC` and `DESC`, not `DESCENDING`. Comparing against `ORDER_TYPE.DESC` directly is the smallest fix and matches the other callers.

The `BOO_KTYPE` name is unclear, but it compiles, so I leave it. A test should confirm that choosing descending gives each key in descending order with `mid` breaking ties. Other users of `ORDER_TYPE` still need a look for the same misnamed members.